The Blu multi-apply-price window does not keep the user's last price type and percentage in the same way the rest of the app does. On close it writes them through the old app-data store, joined by '~', while the settings reader expects '|'-joined values in the shared settings store. The upload price window is being moved to that store and format too. The window should save its choice so it is read back correctly next time. It should also drive its view model through clear, single-purpose calls instead of one overloaded add/remove method whose meaning depends on its arguments.

Today the window code-behind calls `AddRemoveBluSeries` three ways: with `true` to reset, with a `BluBookItem` to add one row, and with no arguments to switch the view. `CustomisePopup(this)` hands the window to the view model, and `OnPriceTypeChanged` refreshes the label when the combo changes. On close, `WindowClosing` builds `SelectedPriceType + "~" + Percentage` and writes it with `NorenStores.AppData.Write` under `MULTI_APPLY_PRICE_WIN_WRITE`. The existing comment even warns that readers must split on '~'. That is the mismatch: the reader on the settings side, which I take to be `PersistBookFilteringData`, expects '|'. So the saved value either never gets restored or gets parsed wrongly.

I'll move the call sites to the view model's renamed methods: `SetWindow`, `Initialize(true)`, `AddBluItem`, `ChangeView` and `UpdatePriceLabel`. The same kind of renaming is happening in the upload price window. The close path will write through `NorenStores.settingsStore.SetValue` with '|' as the separator, under `UFTConstants.abem`. That key name is unclear, and the upload price window now writes to the same key. I should check whether sharing one slot between the two windows is intended, or whether one will overwrite the other's choice. I'd rather keep the existing '~' writer alongside the new one, but two formats for one value is exactly what caused this.

Edge cases to handle. A value already stored under the old key in the old format is not migrated, so the reader must cope with it being missing. `Percentage.ToString()` is culture-dependent, so the reader should parse it the same way. A price type containing '|' would break the split; this probably can't happen with the combo's fixed values, but that needs a check. A test should close the window with a known price type and percentage, then assert the settings store holds "type|percentage" under the key. It should also confirm that reopening restores both fields.